When energy (or arena Enerjuice) refills completely while the energy dialog is open, the "full" message should replace that dialog cleanly. Today the energy dialog and the nut counter can linger behind it. Separately, a cloud-save question that has already been answered can reappear under later dialog messages. Each new message should show alone.

In the energy update path, once SinglePlayerEnergyManager or ArenaEnergyManager reports full energy, the panel calls Hide() and then Instance.ShowMessage with the "FULL" title. Hide() apparently does not turn off the individual message objects, such as energyMessage, or the currencyCounter, so they stay active under the new message. I think DoneViewingMessage() is the routine that resets those children. It deactivates the combo and quit messages, hides currencyCounter and reactivates the background. So I'll call it in both branches instead of Hide(). Writing a separate cleanup in each branch would only duplicate that reset.

That reset does not deactivate gameSaveMessage, though. The save question stays up after it is answered and shows under whatever message comes next, so I'll add it to the reset. Tests should check two things. When energy reaches full with the energy dialog open, the "ENERGY FULL!" title shows while energyMessage and the nut count are inactive. After answering the save question with "no", opening the energy dialog must not leave gameSaveMessage active.